The XML doc comments in ProjectVersioningService cite internal tracking codes next to the ADR numbers, for example "ADR-0046, H-003.b", "ADR-0044, H-001", "ADR-0044, JA-027" and "ADR-0046 (H-003.d)". These codes are not part of the project's stable references. Readers of the generated documentation cannot look them up, and they will go stale. The comments should point only to the ADRs. The explanations themselves must stay as they are, including the fail-closed reasoning for partial contributor sets and the same-person check on withdrawal.

Several doc comments in this class put a tracking identifier beside the ADR citation. They cover WithdrawBaselineSignature's actorKeyId parameter, ExpirePendingBaseline's summary, the contributors summary and its remarks, and the single-worker summary. The ADRs are the durable record of each decision. The extra codes (H-003.b, H-001, JA-027, H-003.d) are labels from some review or audit list. A reader of the IntelliSense text or the generated docs has no way to resolve them, and once that list is closed they point at nothing.

I only want to change the citations, so I'll drop the trailing codes and keep each ADR number. Where the code sits in parentheses, as in "ADR-0046 (H-003.d):", I remove the whole parenthetical and leave "ADR-0046:". Where it follows a comma inside parentheses, as in "(ADR-0044, JA-027)", I keep "(ADR-0044)". I could rewrite the sentences to explain what each code meant, but the surrounding prose already explains the rule, for instance why an absent modification must make the answer partial rather than empty. Rewriting would risk changing meaning I have no reason to touch. The wording of every sentence stays the same, and only the identifiers go.

Some edge cases need care. The "ADR-0046 (H-003.d)" phrase appears twice in this file, in the contributors remarks and in the single-worker remarks, and both have to go. The reference to ADR-0042 in the single-worker summary never carried a code, so I leave it alone. Nothing executable changes, so behaviour, signatures and the actorKeyId default of null all stay the same. Line wrapping stays the same where a comment line gets shorter, and that's fine for XML doc text.

Other files probably cite the same codes, such as SeparationDutyGuard, which these comments mention, or the process-rules types. I'll search the repository for "H-00" and "JA-0" patterns so the cleanup is consistent. Tests probably don't assert on doc text, so I don't expect any test to change. If the project treats missing or malformed XML docs as build errors, a build run confirms the comments are still well-formed. A small grep-based check in CI could stop these codes from creeping back into comments, but that's optional.